The UI tests that drive the program under Mono are not reliable. Calls meant for the main window sometimes run on the test thread and reach a different form instance than the one on screen, so assertions see the wrong state. Start also guesses when the form is ready by polling. I want every test call to run on the program's real UI thread, exceptions from that call to fail the test, and Start to return only once the window has loaded. I also want to be able to run the installed ExifTool from tests, so the EXIF reading, panorama and saving features can be covered.

Today each Start spins up a fresh STA thread that calls Run on a new MyApplication. It then polls Init.msg(0, 0) up to 600 times at 50 ms to guess that Load has filled the texts, and finally pushes an Application.DoEvents through Ui. Ui and Ui(Of T) go through Main.Invoke, Answer pairs Main.BeginInvoke with EndInvoke around the xdotool typing, and Quit posts Main.Close with BeginInvoke and joins the thread for up to 30 seconds.

The trouble is Mono's Control.Invoke. At times it runs the delegate on the calling thread instead of marshalling it. The work then runs on the test thread, and on that thread the default form instances behind Main are other forms. A test can set or read a control on a form the user never sees and pass or fail for the wrong reason. The polling in Start has a similar weakness: a filled message table does not prove the message loop is running or that Load has finished.

I will stop relying on Invoke. One background STA thread, created on the first Start, owns the UI for the whole test run. It runs each start's Run in turn, taking them from a blocking collection. Before that loop it starts a WinForms Timer at 20 ms whose Tick empties a concurrent queue of calls. Each call carries its work, any exception it throws, and a reset event. Post enqueues a call and returns without waiting. Ui posts and then waits, rethrowing the exception with ExceptionDispatchInfo so the test sees the original stack. The wait is bounded at 180 s and raises a TimeoutException, so a hung UI fails the test instead of stalling it. Ui(Of T) reuses the same path through a closure. A timer on the UI thread is guaranteed to run its handler on that thread, which Invoke is not. Keeping one thread instead of one per start probably also avoids spreading thread-bound state across several threads.

A Tick fires only while a message loop is pumping, so any call that runs means Run has reached its loop and Load is over. That lets Start drop the polling and just wait for a check that Main.Text ends with Init.version, which also confirms the right form is up. Quit can no longer join the thread, because it keeps living. The start action instead sets an AutoResetEvent after Run returns, and Quit posts Main.Close and waits on that event for up to 30 seconds. Calls posted between runs simply wait in the queue until the next loop starts. Answer posts the dialog-opening work, types the path with xdotool, and then waits on the call, so an exception from the dialog still reaches the test.

Other test code must fit this model. In the settings test, focusing a text box and moving focus away probably does not reliably raise LostFocus when nothing gives the form focus, so it should call OnLostFocus on the box directly. For the new EXIF tests I also need an ExifTool helper that runs the machine's exiftool with quoted arguments and returns its output. I also need a Made helper that waits up to 30 s for a file that ExifTool writes in the background, then pauses briefly so the write can finish.

The tests should show several things. Start returns with the real main window loaded. A value set through Ui is the value read back. An assertion failing inside Ui fails the test. Quit ends the run so the next Start begins clean. The EXIF tests then pin down reading fields written by exiftool, the dialog for the ExifTool location, and the panorama preview and sizes.